The batch tool's exit codes do not reliably say what happened. A SIGTERM while the last file is being processed does not give exit code 1, and the run can even go on to the export step. A file whose engine run produces no outputs should give 4. A local base station file that is missing should give the warning code 5. Scripts that run the tool depend on these codes, so each of these cases must give its own code and a matching Summary.csv row.

In BatchProcess, the per-file loop moves on to blended processing whenever the Rinex result is not Fail, and on to export whenever the blended result is not Fail. UserTerminated passes both checks, so a cancelled file carries on into export, and nothing sets exit code 1 for it. A Rinex warning is only checked in the branch where Rinex returned Fail, so a Rinex warning on its own probably never raises 5. Missing export outputs do not set 4 the way missing blended outputs do. The xcom2gps process also turns a cancelled run into Fail once its output check fails, which hides the cancellation.

I'll make UserTerminated stop the chain at each stage and set exit code 1. I'll move the Rinex warning check so it applies to files that go ahead. Missing export outputs will set 4 before the warning check is reached. I'm keeping the existing ranking, so 4 still outranks 5, and I'm adding a separate path for cancellation. The summary writer also needs embedded quotes doubled, because text fields such as paths and the error text sit inside quoted fields.

The tests need to pin down each case. An RD file with no records should give 4. A LocalFiles base station list that points at a path that doesn't exist should give 5. One long RD file, sent signal 15 once its working folder exists, should exit with 1 and leave a single summary row ending in Not Run, Warning and "Process Terminated". A cancelled xcom2gps run should report UserTerminated, and when no station is nearby the engine should not run and the exit code should be 4.